Level 1 of the first mountain is marked as unlocked by default, so a new player can open it before finishing the tutorial, and it never raises its own unlock event. It should start locked like every other level and open only when the tutorial is completed, as if the tutorial were the level before it. Its unlock should then be recorded, replayed and saved the same way as any other level's. The model tests need to reflect this. Their repeated preference-file and engine-reset setup should also give way to the helper shared by the other test classes.

Today the first level carries defaultUnlocked, so its Lock setter ignores writes. The model test proves this: setting first.Lock to true leaves it false. Unlocked stays false because nothing ever unlocked it. When mountain.Initialize replays the stored state, the listeners hear only "complete 1" and "unlock 2". Level 1 has no unlock step of its own, which is also why a player could reach it without the tutorial.

I want no level to be default-unlocked, and the tutorial's completion should open level 1. Rather than special-casing level 1 in the tutorial code, I will make LevelsAdministrator.GetNextLevelData answer the tutorial with level 1. That way the existing rule, where a completed level opens the next one, covers it. The assets change too: the data test should assert that no level has defaultUnlocked. The menu tests then need a new player to really play the tutorial and see level 1 unlocked. The unlock then goes through the normal Lock setter. It fires onUnlock, is saved, and is replayed by Initialize, so the event order becomes "unlock 1", "complete 1", "unlock 2".

The model test has to pin several things down. Level 1 starts locked. The tutorial's next level is that same object. After unlocking and completing it, first.Unlocked is true alongside next.Unlocked. After Initialize, neither the completion nor the unlock of level 2 lingers. After Engine.Reset, reloading the mountain shows level 1 complete and not locked, level 2 not locked and level 3 still locked. That last check covers an edge case: the unlock of level 1 must survive a restart, since the old default will no longer cover it. The null result of GetNextLevelData for the last level must also still hold.

For setup, this class currently points PlayerPrefs.FilePath at a temporary file, resets the engine and deletes the file in Dispose. The other test classes move to a shared helper reached through a static import of Player. Here the constructor becomes a call to Prefs(null), which probably resets the engine with empty preferences. Dispose keeps only the listener unhook.